The static fields on MESAPIInvoke that hold the MES endpoints are named like "RescheduleIPAddresss". The name is misspelled, and they hold full URLs, not IP addresses. They should be named after the config keys they read, such as RescheduleURL, so callers and tests read clearly.

Each endpoint field in MESAPIInvoke is loaded from a config key that already ends in "URL", for example RescheduleURL or PreTaskURL. The field names instead end in "IPAddresss", which is misspelled and wrong about the value. Tests swap these fields to point at a FakeMes URL or a closed local port, so the bad names spread into test code too. I'm renaming each field to match its config key exactly. That way the key and the field can't drift apart. While I'm in there, GetInterfaceInfo actually writes a record, so it becomes UpdateInterfaceInfo, and its local "task" becomes "info".

Everything that reads or assigns these fields has to follow the rename. That includes the Del test helper, which saves and restores RescheduleURL around the FakeMes call, and probably the production call sites inside MESAPIInvoke. Those still need a check. Callers of GetInterfaceInfo elsewhere also need a look. Behavior should not change. The existing tests covering a nonzero MES code, an unreachable MES, and task deletion should still pass with only the field names changed.